The flight-plan code still lives under the old ZalvaNix root namespace and pulls its shared enums from the old CALRETECEnums container. The rest of the library is moving to the P2ADataLinq root, with the enums under P2ADataLinq.P2AEnums, so the FltPlan partial class and its neighbours need to follow. Otherwise the two halves stop resolving against each other and the build breaks. Callers have to reference the new names. Route editing, ESP handling and descent planning must behave exactly as before; this is a rename only.

Today the FltPlan partial class is declared in ZalvaNix.Data.FltPlan. It imports ZalvaNix.DataModel, ZalvaNix.CALRETECEnums and ZalvaNix.Repository. It writes enum members in a half-qualified form: the RemoveAll calls on DisplayRoute and FullRoute use arrays typed as ZalvaNix.CALRETECEnums.WptOwnerType with entries like CALRETECEnums.WptOwnerType.SID. Those arrays also hold an unqualified WptOwnerType.SIDEnrouteTransition. The ESP waypoint's OwnerType is set to CALRETECEnums.WptOwnerType.Vector, ApprTransition or APPR depending on isVectoredApproach and ActiveApproach.ActiveTransition. The logic itself is fine. The only problem is that these names no longer match where the types are going.

I'm switching the namespace declaration to P2ADataLinq.Data.FltPlan and the imports to P2ADataLinq.DataModel and P2ADataLinq.P2AEnums. Every CALRETECEnums qualifier becomes P2AEnums, and the fully qualified array element type becomes P2ADataLinq.P2AEnums.WptOwnerType. I could shorten everything to bare WptOwnerType, since the unqualified SIDEnrouteTransition entry shows the import already makes that resolve. But I'd rather keep the existing half-qualified style so the change stays a mechanical rename and is easy to review. Inside P2ADataLinq.Data.FltPlan, a P2AEnums.WptOwnerType prefix probably resolves through the enclosing P2ADataLinq namespace, which is why the plain using form replaces the using static that a sibling file had. I'm dropping the ZalvaNix.Repository import rather than renaming it. It looks unused here, but a build will confirm that.

The other FltPlan partials need the same namespace, because a partial class split across two namespaces silently becomes two classes. That includes the descent file that compares OwnerType against STAR, APPR and ApprTransition. The approach-path state bag needs the same namespace; STAR moves to P2ADataLinq.Data, and the consumers in namespace A that reference ESPAnchorType, ApproachType, WptType and ApprTransitionMode take the new imports. Literal identifiers such as "ESP" and "EnrLst" stay as they are. One thing still needs a look: this file uses Newtonsoft.Json and XmlSerializer. If any saved plan embeds CLR type names, the namespace move could affect loading existing files.

A test should build a plan containing SID, SID transition and SID en-route transition fixes and confirm they are stripped from both routes. It should then confirm the ESP waypoint's OwnerType is Vector, ApprTransition or APPR under the three branches. Finally, it should round-trip a serialized plan to catch any namespace-sensitive data.